After a setting is saved, reading it back in the same process can return the old value or the default instead of what was just written. Code that saves a setting and then re-reads it, like the main window reopening or tests that point folders at temp paths and restore the config file, gets stale values. Every read should reflect the config file's current contents.

Right now ReadSetting goes through ConfigurationManager.AppSettings, which serves the process's cached appSettings section. SaveSetting opens the file through OpenMappedExeConfiguration, writes it, and then calls RefreshSection("appSettings") to try to bring the cache up to date. That keeps two paths to the same data, one of them cached, and the reads only stay in step with the file if the refresh does its job. It also misses any change made to the file outside SaveSetting, such as a test rewriting or deleting the config file during cleanup. The cache is probably the source of the stale values. I'd rather not depend on when the runtime decides to reload.

So I'm moving the map-and-open code into one private helper, OpenConfiguration, that opens the mapped exe configuration fresh each time. Both ReadSetting and SaveSetting will use it. Reads then go through AppSettings.Settings[key]?.Value, with the null check covering a missing key and falling back to the default. The RefreshSection call is no longer needed. Opening the file on every read costs more, but settings are read rarely, so I accept that. Still to check: the bool and int ReadSetting overloads, which probably route through the string version. A test should save a value and read it back right away, then overwrite the file directly and confirm the next read picks up the new contents.